On this template class, several public properties have names that differ from the settings they wrap: the zero-in-date flag, the three duplicate-transaction reference fields, the advice-record after-character flag and the advice-record character position. The public name and the stored setting drift apart. That makes the class harder to follow, and anything that looks the setting up by name, such as serialization, binding or change notification, probably sees the wrong name. These properties should carry the same names as the settings behind them. Interface callers and the duplicate-reference check must keep working exactly as before.

In this class each setting lives in a set of fields such as _curIsZeroInDate, _curDuplicateTxnRef1 to 3, _curIsAdviceRecordAfterCharacter and _curAdviceRecordCharPos. The public properties that expose them copy the interface member names: IsZerosInDate, TransactionReferenceField1 to 3, IsAdviceRecordAfterChar and AdviceRecordChar. So a reader of the class sees one name on the property and another on the field, and any name-based machinery works on the interface wording rather than the setting's own name. The sibling Excel template class is getting the same treatment. There its reference properties take the names of their fields, and its OnPropertyChanged strings are corrected to match the property names. The goal across the templates is that the public name, the stored setting and the notified name all agree.

VB.NET lets an implementing member have a different name from the interface member it implements, as long as the Implements clause points at it. I therefore rename the properties on the class and leave each Implements target alone: IsZeroInDate still implements ICommonTemplate.IsZerosInDate, DuplicateTxnRef1 to 3 still implement TransactionReferenceField1 to 3, IsAdviceRecordAfterCharacter still implements IsAdviceRecordAfterChar, and AdviceRecordCharPos still implements AdviceRecordChar. Renaming the interface members instead would reach into every template class and every caller that works through ICommonTemplate, and the Excel class plainly keeps those interface names. The narrower rename fixes the naming inside this class and leaves the shared contract intact.

Inside the class, the duplicate transaction reference check is the main user of the old names, and it has to move to the new ones. It builds the comma-joined field list, which trims to an empty string when no field is set. It adds an escaped equality clause after "1=1" for each set field. It then picks one of the messages E0005020 to E0005080, depending on which fields are set. I only swap the property names there. The comparisons against "", the order of the clauses, the escaping helpers and the message arguments stay exactly as they are. A Nothing reference still compares equal to "" and is skipped as before.

Outside this method, I still need to look at the setters of these properties for OnPropertyChanged strings. If they pass the old names they should probably pass the new ones, to match what the Excel class does. I also need to search the project for code that uses these properties through the concrete type by their old names: forms, data bindings that use property name strings, and copy or clone helpers. Those will stop compiling or silently break binding, so they need updating too. Code that goes through ICommonTemplate is unaffected.

The riskiest edge is persistence. If the class is saved with XmlSerializer or a WriteXml-style routine driven by public property names, saved templates would now be read and written under the new names. That is probably the intent, since the names now match the fields, but I need to check how existing saved files are named before I assume older templates load cleanly.

A test should set the three reference fields in several combinations, including all empty, on a source table with duplicate rows. It should assert that the same filter results and the same alert message codes come out as before. It should also check that reading and writing these values through ICommonTemplate reaches the same backing values as the renamed properties. And if the setters raise change notifications, it should check that the notified name equals the new property name.